Meshes driven by a mesh animator have no ready-made highlight effect. Gameplay code needs a looping brightness pulse on such a mesh, with a reversed variant that starts bright. When the pulse is stopped before it finishes, as happens whenever the highlight is switched off, the mesh keeps whatever brightness it had at that moment. It should go back to how it looked when the tween started.

The base Tween class tracks elapsed time, a loop flag, a playing flag and a completion delegate. Its stop path calls applyAt(getDuration()) when told to complete. An incomplete stop leaves the target frozen at the current frame. For fades that is fine. For a looping pulse it is wrong, because a looping tween never completes, so it only ever ends through an incomplete stop and would leave the mesh half-lit. I don't want to change what an incomplete stop does for every existing tween. Instead I'll add a per-tween flag that is false by default and a setter for it. When the flag is set, an incomplete stop calls applyAt(0), so the target is restored to its start state. A complete stop still snaps to the end, as before.

The pulse itself is a factory next to fogScreenTween. It builds a TweenSequence of two half-second FloatTweens that go from a base value to 0.3 minus that base and back. Both write the value into the renderer holder's HSBA brightness and refresh the shader. The base is 0 normally and 0.3 when reversed. The factory turns the flag on and returns the tween playing with looping. It needs a check that TweenSequence.applyAt(0) really applies the first child's start value. Tests should pin three things: stopping mid-loop restores brightness to `from`, a complete stop on a non-looping tween still lands at the end, and tweens without the flag behave as they do today.